The character box's heart-item test never checks what players are told when raising a character's heart also earns gifts. Its server reply carries no gift list, and it only checks that a message pops up, not what it says. The gift-announcement path should be checked through the real screen, with the exact message pinned.

Right now the heart-item test in CharacterBoxTests replies to ms_add_char_heart with only result, heart and newItemCount. It then asserts that the ticket count drops, that the button's tmCount reads "2", and that the AS_MessageClass window is active because the heart level goes from 0 to 1. The gift handling of the heart command is only exercised by a standalone command test in ClientTests. I am dropping that test, along with the exchange-gift one, in favour of screen-level coverage. The exchange side moves into GiftExchangeTests, which now checks tickets and new characters.

So this test has to carry the gift case. I'll add a giftList entry with giftUID 8 and m 300 to the reply. Beyond the window being active, I'll assert its full text through ScreenRig.MessageText(), expecting ST.s(89), a newline, then ST.s(88). Pinning the whole string, rather than checking that the text contains something, catches a missing gift line, a wrong order or a wrong separator.